For a brand-new account whose progress reply is an empty list, the section-finished check needs a test. It should still report "not finished" and clear its loading indicator. Otherwise a fresh player could be left on a stuck loading screen, or the check could never answer at all.

Stage.SyncSectionIsFinish(sectionId, callback) asks the server for the last section and answers through the callback once a GetLastSectionRes comes back. Other tests in StageTests cover the home screen. Nothing yet covers the case where the reply carries no progress entries, which is what a new account gets. That empty reply is the risky path. Any code that takes the first or last element could throw or return early. If that happens, the callback never fires and the loading view opened for the request is never closed.

I am writing the test as an end-to-end check through the faked server rather than calling an inner helper. This way it shows what the player actually sees. It boots FakeServerBoot, and it pushes an empty GetLastSectionRes through NetWorkModule's virtual receive. It runs the engine until the callback arrives, bounded by FrameLimit. It then asserts that finished is false and that LoadingViewModule.isLoading is false. Player.Stop goes in a finally block so a failure does not leak into other tests. If the test fails, the handling of the empty reply in Stage probably needs a look.